The form tests have two weaknesses. Three acquisition tests repeat the same steps (show the main window, turn off the launch notification, click "Acquire Data"), and only one sets the statistics checkbox. The main window is a shared default instance, so a test that does not ask for statistics can inherit the checkbox from an earlier test. The splash-screen test's watcher thread uses a flag whose name does not match when it is set, and that thread can keep the test process alive. The tests should state the statistics setting explicitly and should not hang the run.

Three tests open the main window through `My.MyProject.Forms.Form1`, which is the default instance, and then run the same sequence: `Show`, check `CheckBox2`, and `Button2.PerformClick()`. Only the statistics test also checks `grabCounters`. The other two never touch that checkbox. Because the default instance can probably outlive a single test, the result of a "no stats" test may depend on which test ran before it. That ordering dependence is the real defect. The duplication is the reason it went unnoticed.

I'll fold the sequence into one helper that takes a `withStats` argument. The helper always assigns `grabCounters.Checked = withStats` rather than only setting it when stats are wanted, so every caller states the checkbox value. The old `ShowMainWindow` has no other purpose, so I'll replace it with `AcquireWithoutNotification` and add a summary explaining that `CheckBox2` disables the launch notification. Someone reading `CheckBox2 = True` alone would not guess that. The stats test passes `True`. The row test and the `Button3` ownership test pass `False`. Their assertions stay as they are. A useful check is that the non-stats tests still pass when run right after the stats test.

In the splash test, the watcher thread polls `Application.OpenForms` until it sees the splash or until the flag is set. The flag is named `started`, but it is assigned only after `RunOnUiThread` returns, which is after the entry point has finished. Renaming it `finished` makes the loop's exit condition read correctly. I'm not changing when it is set.

The watcher is also a foreground thread. If it never sees the splash and never sees the flag, `Join` waits forever and the thread keeps the process alive. That could happen if the assignment somehow isn't observed, or if the UI-thread call throws before the flag is set, leaving the flag unset. Marking the thread `IsBackground = True` means a stuck watcher no longer blocks process exit. It does not make `Join` return, though. The throw path probably still needs a look, for example setting the flag in a `Finally`. The test should still assert `sawSplash`, so a run where the splash never appears fails cleanly instead of looking like a pass.